The game code has redundant casts, and they clutter the code and trip IDE and analyzer warnings. Generic calls such as Resources.Load<Sprite> and AddComponent<SpriteRenderer> already return the right type but are still followed by "as Sprite" or "as SpriteRenderer". Instantiate of a GameObject prefab is followed by "as GameObject". Literal alpha values in Color32 constructors are cast with (byte). These should be cleaned up across the scoring, text-popup, audio, afterimage and colour-loading code with no change in behaviour, so warnings reflect real issues.

In the scoring code, the contact marker's ScoringCharacter image gets its sprite from Resources.Load<Sprite>(...), and that result is then cast "as Sprite". The generic overload already returns Sprite, so the cast does nothing. MakeText instantiates Instance.dynamicTextPrefab and casts the result "as GameObject". That cast is redundant as long as the field is typed GameObject, because the generic Instantiate returns the same type it is given. I should confirm dynamicTextPrefab's declared type, and oneShotAudio's in AudioManager. If either were declared as a plain Object, dropping the cast would break compilation rather than change behaviour, so the compiler catches it either way.

The same pattern shows up elsewhere. PlayMusicOneShot and both PlaySFX overloads instantiate oneShotAudio with "as GameObject". The afterimage code calls AddComponent<SpriteRenderer>() and casts "as SpriteRenderer". Three colour-loading spots pass (byte)255 into Color32. A constant 255 converts to byte implicitly, so that cast can go. The (byte) casts on the AsFloat values have to stay, because float to byte is not implicit.

I am stripping the casts rather than suppressing the warnings, because the casts carry no meaning. An "as" on an already-correct type yields null only when the value is already null, so a load that fails still gives null just as before. Nothing else needs changing: no signatures, no logic. No new test is needed beyond a clean build with fewer warnings. A quick play-through should still confirm that scoring markers show the right head sprite, that dynamic text appears, and that sounds play.